Across the codebase, calls to singleton managers are written as Singleton<SolutionStorage>.instance, Singleton<GameController>.instance and the like. This is verbose and inconsistent with places that already write ADSManager.instance. Access should use the plain ClassName.instance form everywhere, with no change in behaviour.

In LevelLoader and CustomLevelPlayed, static helpers such as LoadCustomLevel, LoadTempLevelBuilder, SaveSolution and LoadSolution reach SolutionStorage through the generic base, Singleton<SolutionStorage>.instance. The same pattern appears in GameController, UndoneManager, WinDialog, RectController and others. Since these classes derive from Singleton<T>, the static instance member is inherited and reachable as SolutionStorage.instance. Both spellings resolve to the same static field, so rewriting them is purely cosmetic. I'm keeping the Singleton<T> base and not adding per-class accessors, because that would change more than readability.

There is one edge case. The short form only resolves to the same field if each class really derives from Singleton<itself> and does not declare its own member named instance. I should confirm this for every class touched, including SolutionStorage, FadeScene, RectButton and ZOrder. The null checks, as in UndoneManager.Step, must keep their exact meaning. There is no new logic to test. A clean build plus a smoke test of saving and loading custom levels, undo, and the win dialog is enough.